When a VAT register group definition is imported from XML, the error dialogs for a wrong form code or an empty definition show Yes/No buttons. Neither answer does anything different, which confuses users. A single OK button should be used instead. Failures while importing an individual group are also swallowed silently, so users cannot tell which group failed or why. Each such failure should be reported.

The VAT group import checks XMLDefGrupyVAT.KodFormularza.KodSystemowy against "P88XML_GrupyVAT" and checks whether GrupyVAT is null or empty. Both checks show a MessageBox with MessageBoxButtons.YesNo and then return, whatever the user clicks. The Yes/No buttons suggest there is a choice when there isn't one, so they should be OK. The same mistake appears in the other XML import screens (dekrety, gminy, schematy księgowe, klasyfikacja STW, format wyciągu, rozdzielnik płac), and those get the same OK fix so the dialogs behave consistently.

Further down, the per-group insert sits inside a bare catch that does nothing, so a failing row just disappears. I'll catch Exception ex and show an error that names the group using XMLDefGrupyVAT.GrupyVAT[i].GrupaRej and includes ex.Message. I'll still let the loop continue rather than abort it, so the other groups still get imported. One message box per failed group could pile up on a bad file, but it is better than staying silent. To test this, confirm the validation dialogs show only OK, and that a forced insert failure shows the group name and the error while later groups are still processed.